Code that knows which drives were found at start needs to map each media kind to its input channel ID (the Input_Media_CHSID value in Config.xml). Right now there is no shared way to do this in the common controller class, so other parts use the raw channel enum or leave the mapping out. The mapping should live in one place. SDHC and SDXC cards should resolve to the SD channel.

The common controller class keeps the static contConfig and a lock object. Nothing in it names a drive kind by the channel it reads through. The channel values already exist in ePCH_InputMediaCHSID (CD, DVD, CF, SM, SD, MS, MS_DUO, USB, XD_CARD). Callers that think in drive names such as CDROM, Compact, Flash_USB or SDXC have no type to use. I'll add a nested uint enum, MediaCHSID, whose members are cast straight from the ePCH values. That way the numbers stay tied to the source and are not retyped by hand. Copying the values as literals would let them drift apart.

The one subtle point is that SD, SDHC and SDXC share the same value. Because of this, converting a MediaCHSID to a string or parsing one back is ambiguous, and a switch over the enum can't list those three as separate cases. Any caller that switches on it needs a look. Other files are gaining alias names in the same way, so this fits. A test should check that every member equals its ePCH counterpart and that SDHC and SDXC equal SD.